When a project command's subclass cleanup (OnCommandEnd) throws, the command's cancel entry stays registered. The next run of the same command then registers it a second time. On the faulted path, the original failure is also dropped from the log, so only the cleanup error is recorded. Cancel registration should always be released when a command finishes, and both errors should be logged.

In OnCommandCompletion, OnCommandEnd runs first, and CancelProjectCommand.UnregisterCommand(AsyncCommand.CancelCommand) runs only after it. If the subclass cleanup throws, the unregister never happens. The existing comment admits this. OnCommandFaulted wraps OnCommandEnd in a try/catch, but the catch only logs the cleanup exception and shows the exit error via MessageService.ShowExitError. It never unregisters cancel. It also never logs the AggregateException excp that caused the fault, so the real reason the command failed is lost. Since BeginCommand registers cancel on every run, a leftover registration means a double registration next time.

In the completion path, I'll move the unregister and its debug log ahead of OnCommandEnd, so a throwing cleanup can't skip it. I considered a try/finally around OnCommandEnd, but that would change the ordering for normal runs as well. Unregistering first is simpler, and the cancel command is no longer relevant once the command has completed anyway. In the faulted path, the catch block should log excp first and then ex, unregister cancel, and then show the exit error as before. The status bar update is still skipped in that case, so I'll rewrite the comment to match.

Tests should cover three things. First, a subclass whose OnCommandEnd throws, driven through both the completion and the faulted path, must end up with cancel unregistered. Second, in the faulted case both exceptions are logged. Third, running the command again registers cancel only once.